The test names in PlayerJobsTests begin with internal job codes such as J21, J22, J23, J24, J25, J26 and J27. A reader looking at a test list or a failure report cannot tell what these codes mean, and the behaviour is already described in the rest of each name. The prefixes should go, so that each name reads as plain behaviour. Two tests would then have the same name, one for PlatformController and one for DPPlayerMovement, both about one-way platforms. Those two need to name their component so they stay distinct and each failure is easy to trace.

The test class groups its cases by a code at the start of each method name. J21 covers PlatformController movement: walking, one-way platforms, coyote time, snapping to ground, air jumps, wall slides, dashes, ladders, steps and lock messages. J22 covers top-down grid mode. J23 covers snapshot replay. J24 covers the classic DPPlayerMovement. J25 covers PlayerGridMovement stepping. J26 covers crouching and J27 covers the aiming arm. The rest of every name already states the behaviour in words, so the code adds nothing for a reader and makes the names harder to scan in a runner.

My plan is to remove the J-number and capitalise the first word that is left. For example, J21_walks_and_jumps_higher_while_jump_is_held becomes Walks_and_jumps_higher_while_jump_is_held. I only change the method names. The attributes, InlineData rows and test bodies stay exactly as they are, so what each test checks does not change.

One case needs care. J21_one_way_platform_holds_from_above_and_lets_through_from_below and J24_one_way_platform_holds_from_above_and_lets_through_from_below would both turn into the same name. Both are Theories with a float startY parameter, so the signatures would collide and the class would not compile. I give each one its component as a prefix instead: PlatformController_ for the first and DPPlayerMovement_ for the second. Those are the types the tests build, through Player(0, startY) and Classic(startY), so the prefix tells the reader what is under test. I could have added a word such as "classic" to one name, but using the type name is clearer and fits how the rest of the file talks about these components.

I also scan the other pairs that could clash once the codes are gone. Lock_messages_stop_and_release_the_controls (J21) and Lock_messages_let_the_current_step_finish_then_hold (J25) are different. Wall_slide_slows_the_fall_and_wall_jump_pushes_away and Wall_jump_pushes_away_from_a_touching_wall are different. Ladder_is_climbed_without_gravity_and_left_by_jumping and Stairs_are_climbed_without_gravity are different. Dash_by_key_double_tap_and_in_the_air and Double_tap_dashes_with_two_frames_per_physics_step are different. The two grid tests, Grid_mode_moves_one_cell_per_press_with_events and One_press_steps_one_cell_over_moveSpeed, are also different. So the one-way platform pair is the only collision.

Outside this file, anything that picks out tests by name or by a J-prefix could break. That includes test filters, CI scripts and documentation that mention these codes. I probably need to search the repository for patterns like "J21_" to find them. Other test classes may also use the same J-prefix style, and they should get the same treatment so the naming stays consistent across the suite. That still needs a look.

No new test is needed, because behaviour does not change. The check is that the project builds, which proves no duplicate names remain. After that, the test runner should find the same number of test cases as before, including every InlineData row, and all of them should still pass under their new names.